GpuViewerContainer has two problems. When display areas are rearranged, their current pixel rectangles are tested against incoming DIP rectangles, so on scaled displays areas get wrongly reported as rearranged or missed. The finalizer also destroys the GPU control from the finalizer thread. Both need fixing so that rearrangement detection is correct and finalization stays safe.

In the rearrangement loop, each area's DisplayRect is stored in pixels, since it is assigned from gpuControl.DipToPxl. The containment check, though, passes the raw DIP rectangle from rectsEnumeration. At any scale other than 1:1 the two rectangles are in different units, so the test gives the wrong answer. I'll convert the rectangle once with DipToPxl and use that value for both the Contains check and the assignment. That fixes the comparison and also avoids converting twice. The list should still collect exactly those areas whose existing pixel rect does not contain the new pixel rect, and a test at a non-unit scale should pin that down.

The finalizer calls the parameterless Dispose(), which probably leads to Dispose(true) and then runs gpuControl.Destroy() from the finalizer thread, touching a managed object that may already be finalized. I'll make the finalizer call Dispose(false) and guard the Destroy() call with disposing, so finalization no longer destroys the GPU control. Whether base.Dispose(bool) handles being called with false still needs a look.